The parameters of SoundManager_Script's public audio methods are all named `temp`, whether they hold a volume level or an audio clip. Anyone calling `set_AudioListinerVolume`, `set_AudioListinerMusic`, `playMusic_Sound`, `levelFail_Or_CompleteSound` or `PlayFX` cannot tell from the signature what they are meant to pass. The wanted outcome is parameter names that describe their contents, so the sound API reads clearly from call sites and in IDE hints. Behaviour must stay exactly the same: the same sources get the same volumes and clips, and playback happens as it does now.

Right now each of these setters and players in SoundManager_Script takes a parameter called `temp`. In `set_AudioListinerVolume` the float goes to `volumeSilder.value` and then to the AudioSources on children 2, 3 and 4. Children 2 and 3 read it back from the slider, and child 4 takes it directly. `set_AudioListinerMusic` puts its float on child 0's source and on `musicSilder`. `playMusic_Sound`, `levelFail_Or_CompleteSound` and `PlayFX` each assign an AudioClip to child 0, 3 or 4 and call `Play()`. The name `temp` says nothing about the value, so the floats become `volume` and the clips become `clip`. The same cleanup is happening in the stats screen and the robot selection code, where `num` and `num2` are replaced with names that say what they count.

I keep this to a pure rename inside the bodies. The mixed use of `volumeSilder.value` and the raw argument in the volume setter is tempting to tidy, but the slider may clamp or round, so which read happens where could matter. Leaving it alone keeps the scope to naming only. I also keep the misspelled method names such as `set_AudioListinerVolume` and fields like `volumeSilder`. Renaming those would break callers and any UI events wired to these methods in scenes or prefabs.

C# callers pass these arguments by position, so renaming the parameters should not break them. I should still search for any call that uses named arguments like `temp:` and update it. Nothing else needs to change. A check should confirm that setting volume still updates the slider and the three effect sources, that setting music updates source 0 and its slider, and that each clip method still loads and plays on the right child.